Several client classes in the ObroTia.TelreNex and ObroTia.TelreNexV2 namespaces cannot be used with XmlSerializer. Any call that builds a serializer for one of them fails with an InvalidOperationException saying IsNullable may not be true for the value type System.DateTimeOffset. The affected properties are date fields such as Sonislemtarihi, SonIslemTarihi, Ilkislemtarihi, IlkIslemTarihi, IlkNakliyeTarihi and NakliyeTarihi. Because of this, the service calls that use these types are unusable. The types need to serialize and deserialize cleanly, and their public property types and element order must stay the same.

Each of these date properties is declared as plain System.DateTimeOffset but carries XmlElementAttribute with IsNullable=true. XmlSerializer checks this when it builds the type mapping. It rejects IsNullable=true on a non-nullable value type, so a serializer cannot be created at all for the containing class. Nothing else goes wrong here. The attribute simply contradicts the property type. Every class that reaches one of these properties fails, including any outer message type that contains such a class.

There are two ways to make them agree. One is to turn the properties into System.Nullable<DateTimeOffset>, which the code already does for fields such as sonkullanicikodField. The other is to drop IsNullable and keep the Order values. I am dropping IsNullable. Changing the property type would break every caller that reads or assigns these dates as DateTimeOffset, and that is a much wider change than the failure calls for. The cost is a change in behaviour. The element is now always written, so an unset value goes out as DateTimeOffset's default instead of being omitted or marked nil. If the service ever sends xsi:nil for one of these elements, deserialization probably will not map it the way a nullable would. That contract still needs checking against the service.

The same mismatch appears in many files across both namespaces, not only in this one, so I am applying the identical change to every DateTimeOffset property that has IsNullable=true. I will also search the rest of the project for any other value-type property with that flag, because it would fail in the same way. A test should create an XmlSerializer for each affected root type and confirm that no exception is thrown. It should also round-trip an instance with a set date to check the value and the element order, and record what an unset date serializes to.